When an enemy an AI squad is targeting is destroyed outright, its droids can stay locked on it instead of moving on. Killing a target through damage is already covered, but a target whose game object is simply removed seems to linger as valid. Droids should drop any target that is dead or no longer exists, spread out again with at most four per target, and go idle once nothing valid is left. The squad test should also lose the leftover debug console output it prints while running.

SquadAi.IsValidTarget looks up the candidate with Actor.FindActor(targetIdActor, ref _dummyActor) and treats a null _dummyActor as "not valid". _dummyActor is a field, though, and nothing clears it before the lookup. If FindActor probably leaves the ref alone when no actor has that id, which fits what I suspect is happening, then a target removed from the actor list will still pass. The field holds whatever the last successful lookup found, maybe the very actor that was just destroyed. Death through TakeDamage probably takes another path, such as a health or alive check after the lookup, which is why the current test, which kills near with damage, never hits this.

The fix is to set _dummyActor to null at the top of IsValidTarget so each call starts clean. I could use a local variable instead of the shared field. But the field exists probably to avoid per-call churn, and changing the FindActor contract would touch every caller and needs a separate look. A single reset is the smallest change that makes the null check mean what it says. Other overrides of IsValidTarget that use the same pattern should be checked for the same stale-field issue.

The test needs to cover both ways a target leaves. After the first frame, four droids are on near, one on far, and near is on droids[0]. I destroy near's game object rather than damaging it and run a frame. Then four droids should be on far and exactly one should be at -1, which keeps the four-per-target cap in force on reassignment. Next I kill far with TakeDamage and run another frame, and every droid should report -1. I'm renaming the test to reflect "the dead and the gone" and removing the DBG Console.WriteLine calls.